The reward-view test in CharacterTests sets the current role's level by hand before it fires the 2000 enter-game message. This hides whether entering the game sets up role data by itself. The test should rely only on the messages it replays, so it exercises the real enter-game flow.

Right now the test assigns UserData.Instance.CurrentRoleMsg a new RoleMsg with level 3 and then calls EventCenter.HandleNetEvent with the deserialized 2000 message. The comment says this mimics picking a role from the list. That manual setup sits in front of the code under test. If handling 2000 (or something else in the flow) fails to fill in the role data, or the reward view starts to need it, the test still passes on data the game never produced. I want the scenario to rest only on the scripted server replies and the enter-game message.

So I drop that assignment and its comment and keep the rest the same: handle 2000, wait until OpenRewardView.Instance is set, then run frames. The 2000 payload carries "p1" and other role fields. I should probably confirm that the enter-game handler and the reward view both work without level 3 being preset. If they need the level, the test will now fail and show that gap rather than hide it. No other file needs to change.